The camera behaves badly in two places. When the follow camera is switched to a new target far away, its first step reads the jump as a huge velocity, and the zoom briefly reacts as if the target were speeding. The flight camera reads mouse motion only on fixed steps, so input from frames in between is dropped or counted twice. Both should track the player's intent faithfully.

In FollowCam, velocity is computed as the change from lastPosition to the target's current position, divided by Time.deltaTime. SetTarget only swaps the target, so right after a switch lastPosition still holds the old target's spot. The first step then sees a large distance and a large speed, which pushes the camera toward the zoomed-out offset. The existing comment already warns about this. The simplest fix is for SetTarget to set lastPosition to the new target's position when the target is not null. Then the first step sees zero motion, and no special-case flag is needed in the update. FlightCam overwrites mouseDelta2 with the raw axes inside FixedUpdate. That loses whatever motion came in during frames without a fixed step, and reuses the same value when several fixed steps run in one frame. I will sum the raw axes into mouseDelta2 in Update so the fixed step works from the total. The fixed step then has to clear the sum once it uses it, and I still need to check that FixedUpdate does this.

For tests, the follow test sets a new target 100 units away, plays one step, and expects the camera at that position plus zoomInOffset. The mouse tests must now feed the delta for one frame, set it back to zero, play another frame, and only then check targetRotation. Otherwise the summed input would keep building up.